When the scene ends, the goalkeeper and the ball objects leave their handlers attached to the static GameEvent events. On the next start, destroyed objects still receive calls, which risks errors and leaks. Once the scene is gone, none of them should remain subscribed.

Goalkeeper subscribes LoadSetting to STAGE_CHANGE in its setup, and sets isInShootingTutorial through an anonymous lambda on SHOOTING_TUTORIAL. Neither is ever removed, and the lambda cannot be removed because nothing holds a reference to it. OnDisable is empty. The enable path probably subscribes StartJump, Reset (on BEGIN_STAGE and GAME_REVIVE), OnSupermodeEnable and OnSupermodeDisable, but nothing takes them off. Because GameEvent's events are static, the destroyed keeper stays in their invocation lists.

I'm turning the lambda into a named method and adding OnDestroy to undo the setup-time subscriptions. OnDisable will mirror the enable-time ones, so each pair stays symmetric. The ball components (BallController, BallAppearance, BallComboDetector, BallEnemyDetector) have the same problem and get the same treatment. A test should reset the host, then reflect over GameEvent's static delegate fields and assert that no invocation target is any of these types.